When an updater pass fails partway through reading rows, for example because a state folder holds no index, its database connection stays open. The listings that pass was handling never get indexed later. A failed pass should release its connection, and a later pass should pick those rows up again.

In the update loop, `cc` is declared inside the `try`, so no handler after it can reach the connection to close it. Each failed pass probably leaves a session open on the server. The pass's starting point probably moves forward even when the pass dies, so its rows are skipped. I'll declare `cc` before the `try` and capture `syncTime` and `reindexed` as `passTime` and `passReindexed`, so a failure can close the connection and put the window back. I'll also close the reader `rd` once a new index is built.

There is a second problem. The batch-insert retry loop retries forever and reuses a writer that the disposed service has already closed. So each attempt needs its own writer, and a set `stop` must rethrow, or the loop can never be joined. The test should create an empty `TX_active`, run one pass on its own thread, and check that the `indexuser` connection count is unchanged. Counting uses `AutoEnlist=false`. It should then add the index while a loop runs, stop the loop, and assert that listing 308 shows up once in `all_active`. That needs `AddListings` public and a `Connections` helper.